Importing an openMotor .ric file drops the nozzle's erosion and slag coefficients. The motor keeps whatever values it had before, so imported simulations can differ from the source design. The import should carry both coefficients into the motor, converted into PelteTix's units.

The import handler in MainWindow copies optional fields from importResult onto Motor, and each copy is guarded by HasValue. The nozzle divergence angle is handled this way, for example. A custom timestep has no PelteTix counterpart, so it only adds a warning. The nozzle erosion and slag coefficients get neither treatment: nothing assigns them and nothing warns about them. If the import result already exposes them as NozzleErosionCoeffInPerSecPsi and NozzleSlagCoeffInPsiPerSec (that still needs a look), the names suggest the importer has already converted them to in/(s·psi) and psi·in/s. In that case I only need to assign them to Motor.NozzleErosionCoeff and Motor.NozzleSlagCoeff. I'll follow the same HasValue pattern, so a file without these keys leaves the motor's current values alone and emits no warning.

A test should import a small .ric with erosionCoeff 1.0e-10 and slagCoeff 10000.0. After dismissing the alert, it should assert that the motor holds about 2.714e-5 and 57.10. This checks both that the values arrive and that they arrive in the converted units.